When one export request carries more than one P/O Receipt SOPI transaction and the same item appears in more than one of them, each receipt has to stand on its own. Within a receipt, the lines for one item should still be combined into one receipt line, with all of that item's lots attached. Today only the single-receipt case is checked. Nothing shows that a second receipt in the same request gets its own receipt number and only its own quantities and lots, rather than reusing the first receipt's item lines. Batched EDI files are common, so a leak here would post wrong receipt quantities.

The existing test sends one receipt against PO0901 with two A1400 lines and one A1450 line. It expects the A1400 quantities to be combined into a single line of 5 under RCPHSEQ 902, with lots LOT901A and LOT901B under that receipt. That covers consolidation inside one transaction. It says nothing about what happens when the plugin handles several transactions in one request. There, any item-keyed lookup or per-receipt state that is built while processing the first receipt could still be live when the second one arrives. Sibling tests for orders, purchase order changes and pick-and-pack shipments cover this same one-request, many-transactions case, so I want the same guarantee for SOPI receipts.

I am extending the existing test rather than writing a new one, because the fixture is already right: the same vendor, the same PO, and a repeated item. The Export helper wraps its content in a single Transaction element. So I close the first Transaction and open a second "P/O Receipt SOPI" Transaction inside the content string, and I don't need to change the helper's signature. The second receipt receives only A1400, a quantity of 4 with lot LOT901C. The test method is renamed to say that each receipt consolidates its own lines.

The assertions must pin down several things. First, two separate receipts come back, RC000002 and RC000003, read through Ids(response), and there are no errors. Second, the PORCPL rows group by RCPHSEQ: 902 has A1400 5 and A1450 1, and 903 has A1400 4 and A1450 0. The second receipt still carries the PO's A1450 line at zero, probably because a receipt is created against all open PO lines. If that row were missing or held a nonzero quantity, it would show that state from the first receipt had bled through. Third, the lots divide the same way: LOT901A and LOT901B under 902, and only LOT901C under 903. The queries filter on RCPHSEQ > 901 and order by RCPHSEQ, so the grouping per receipt is checked explicitly and does not rely on row order.

If the test fails, the cause is probably a consolidation map or a current-receipt reference in the SOPI receipt path that is not reset between transactions. That path needs a look to make sure such state is scoped to each transaction.